The marriage scene tests cover how family members join and leave, but nothing exercises a member's wardrobe. Two flows are untested: opening a family member, changing their clothes to another owned costume, and then donating a spare costume at the town's costume donation for experience. A regression in either would go unnoticed until players hit it. We want a scene test that walks both flows end to end. It should check what is sent to the server, that the member ends up wearing the chosen clothes, and that the donation raises the user's experience.

Today the test class ends with a scenario where Daphne leaves the family, checked by waiting until avatar 301 is gone and asserting no exceptions. I want a sibling test in the same style, built on ReadyIngame, OpenMember, Open, Until, RunUntil and Sent. For the clothes part I open Arthur (avatar ID 1), press the change-clothes button on AvatarOperationMyHouseWidget, and wait until exactly two ChangeClothesItem objects with a CostumeItem are listed: his own clothes and the work clothes. I tap the one whose MstCostume.Id is 3, take the single colour option from CostumeColorPickerItem, and press decide. Then I assert that the PATCH to /api/costumes/change carries mst_costume_id=3, and I wait until arthur.costume.Mst.Id becomes 3. That way both the request and the client state update are pinned down.

For the donation part I tap the only CostumeDonation object in town and open CostumeDonationView. I record Game.User.ExpPoint before donating. I wait until list items carry a CostumeItemModel, because they probably load asynchronously. Then I pick the item for costume 3 and its colour. I press the minus button on index 0, on the assumption that the amount starts above one, so the request should say amount=1. After that I donate and confirm. The test asserts the POST to /api/costume_donations contains amount=1 and that experience rises by exactly one.

The canned server responses probably need entries for these endpoints and for Arthur's costume inventory. Those fixtures still need a look. Some UI handlers may also need to be public or testable. The test ends by asserting that Exceptions is empty.